The preview image from a scan has no usable geometry. The preview-end notification sends an empty scan rectangle, and GetImageScanRect returns null even when a preview bitmap exists. Clients therefore cannot map preview pixels to pan and mirror angles. Also, after a pan move the notified position is read back from the device rather than being the target reached. Clients need the preview's real layout, and they need a reliable pan position after a move.

Right now, when a scan finishes with a bitmap, NotifyProcPreviewEnd gets a default-constructed ScanRect, and GetImageScanRect always returns null. The bitmap itself has a fixed layout from ScanPreview: 360 by 360, one pixel per degree, pan in x and mirror angle in y. So the fix is to describe that layout once and use the same description in both places. I'll build a ScanRect in a static helper and fill it with ScanRect.SetIntParams. The values say 360 columns and 360 rows, with the mirror axis starting at 0. GetImageScanRect returns the serialized ScanRectData when PreviewBitmap() is non-null, and null otherwise. ScanPreview used to flip y with 359 - y. It now has to write row 0 at mirror angle 0 so the image matches the rectangle. I'll also compute with 360.0 so integer overflow or truncation doesn't skew the pixel index.

For MoveToPosition, the thread calls MovePanTo and then reports Position(). That value may lag or be imprecise right after the move. I'll capture the bool that MovePanTo returns. On success I report _position, and on failure or exception I fall back to Position(). A test should check that GetImageScanRect is null with no preview and a consistent string once one exists. It should also check that a successful move notifies exactly the requested position.